A thief that is turned away from an occupied desk still frees that desk when it is later dragged off it, so the seated guest's desk shows as free. A thief reused from the pool also keeps its old desk state. Both should behave like a fresh thief.

When a thief is dropped on a desk that already has a guest, OnTriggerStay2D sends it back to spawn. It resets the desk's scale and its own sprite and sets mas to false, but it leaves curMasa pointing at that desk. If the thief is later dragged across that desk and released elsewhere, the code that handles leaving a desk probably still sees curMasa and marks the occupied desk as not taken. OnEnable only clears caldi, so a pooled thief that stole before comes back with its old mas and curMasa. A drop away from any desk then probably does not send it back to spawn.

The fix is to forget the desk in both places. I clear curMasa in the occupied-desk branch, and I reset mas and curMasa in OnEnable. Customer has the same pattern and gets the matching reset. Tests should check two things. After the thief is refused and dragged off the occupied desk, isTaken stays true. A reused thief dropped in empty space returns to spawn.